The shared control library in the ZenriBex namespace has renamed its Softin-prefixed controls to Ralberia-prefixed ones. That covers the panel, panel button, combo, tree view and grid. This form's designer code still creates and declares the old Softin types, so the form no longer matches the library it depends on. It probably will not compile, and the designer probably will not open it. The form should build and behave exactly as before on the renamed controls, with no change to its layout, fields or event wiring.

Right now the designer-generated InitializeComponent builds softinPanel1 as a ZenriBex.SoftinPanel, filtr_cmb_lista_osob as a SoftinCombo, filtr_komorka as a SoftinTreeView, btn_ok and btn_anuluj as SoftinPanelButton, and dtg_lista as a SoftinGrid. The field declarations near the end of the file use the same types. The library now exposes these controls under Ralberia names. Every reference to the Softin names therefore points at a type that probably no longer exists, which breaks the build for this form.

The fix is a straight type substitution in both places: the constructor calls and the private field declarations. I keep the field names as they are, including softinPanel1, even though the prefix no longer matches the type. Renaming fields would spread into the rest of the form's code, event handlers and possibly resources, all for no functional gain. A type alias or a compatibility shim in the library could avoid touching forms at all, but it would keep the old name alive, and other forms are already being moved to the new types the same way. Staying consistent with them matters more. The SytaVo.Controls types, such as GridFiltrPanel and GridFiltrCheckBox, are a separate set and stay untouched.

Other forms need the same edit. Among them are the DokBank selection form, a document list form in the root SytaVo namespace, and frm_kontrahent_select_base, whose grid, tree view and button fields are protected. Any subclass of that base that refers to those fields by type needs a look too. The non-designer partial of this form may also cast to or name Softin types, for example in event handler signatures or helper methods, so I still need to search it. Property assignments in InitializeComponent should carry over only if the Ralberia classes keep the same members. I am assuming they do, but that is worth confirming, especially the VisualColors-related settings on the grid and panel.

For verification, the project should compile with no remaining references to Softin types. The form should open in the designer without errors. At runtime, the grid, tree filter, combo filter and OK/Cancel buttons should work as before.